The national annex profiles build their coefficient objects with named arguments that misdescribe the values they carry. The size-factor curve takes member depths in millimetres but labels them as steel yield and ultimate strengths, and labels its end values "at 300" and "at 800", which is wrong for the Swedish curve (200 to 680 mm). The column link spacing, the inclined-branch strain limits, the Norwegian prestress crack table and the cover-ratio crack scaling have similar misleading labels. Each annex entry should state plainly what every number means, so it can be checked against the cited clause.

Each profile in NationalAnnexProfiles builds its KFactor as a KFactorCurve with the named arguments f_ywk, f_uwk, kAt300 and kAt800. The first two are really the depth breakpoints in millimetres: the General, Norwegian, Danish and Finnish profiles pass 300 and 800, and the Swedish one passes 200 and 680. Calling them f_ywk and f_uwk suggests steel strengths. kAt300 and kAt800 are the factor values at the two breakpoints, so in the Swedish entry kAt300: 0.90 is not the value at 300 mm. The numbers themselves are right. Only the labels mislead, and they make the entries hard to check against the annex tables.

The other Norwegian constructor calls have the same problem. ColumnLinkSpacing.ReducedInHeavyColumns gets requiredYieldStrength: 55 MPa, but that is a concrete strength threshold, not a steel yield strength. heavySectionEquivalentArea: 0.6 is a reduction factor, and heavySectionMinimumAreaFraction: 0.04 is a steel ratio. CrackWidthCoverScaling.CoverRatio calls its 1.3 a Threshold, but it is the cap on the cover ratio. Its ExposureClasses table really says which reinforced rows get scaled. The NorwegianTableNA71N widths are named LimitingWidth and QuasiPermanentWidth, but the 0.3 mm is the X0 maximum and the 0.2 mm is the general maximum. In InclinedBranchStrainLimit.PerDuctilityClass, the keys A, B and C and the name Citation are terse.

The parameter names come from the declarations, so those are renamed at the same time, and every call site here has to follow or it will not compile. The new names are LoBreakMm, HiBreakMm, Lo and Hi for the curve; ClassA, ClassB, ClassC and Reference for the strain limits; barDiameterFactor, cap, reductionFactor, steelRatio and highStrength for link spacing; x0MaxCrackWidth and maxCrackWidth for the Norwegian table; and cap and scalesReinforcedRow for cover scaling. I do not keep each call's existing casing: the curve and strain-limit names are PascalCase, and the link-spacing, Norwegian-table and cover-scaling names are camelCase. That way the names still match the declarations.

I thought about dropping the argument names and passing the values by position. That would hide the mix-up instead of fixing it, and for the size factor it would make the Swedish 200/680 entry even harder to read. Putting the millimetre unit into the breakpoint names seems better, because the curve takes bare doubles for depths. A stronger option would be to pass Length values, but that changes the constructor's semantics as well as its names, so I leave it for separate work. I also leave CRdcModel, ExposureTable and the other untouched entries as they are.

The risk is swapping two arguments while renaming. The values must stay in the same slots: 300/800 with 1.0/0.65 for the General, Norwegian and Danish profiles, 300/800 with 1.20/0.80 for Finland, and 200/680 with 0.90/0.50 for Sweden. Likewise 15, 400 mm, 0.6, 0.04 and 55 MPa must stay in order, and so must 1.3 with its exposure table, 0.3 mm with 0.2 mm, and the three ductility-class pairs. Any other callers of these constructors elsewhere in the solution probably need the same rename; I still need to check for them.

Tests should show that behaviour is unchanged. For the General annex size factor, 200 mm should give 1.0, 550 mm should give 0.825 by interpolating 1.0 − 0.35 · 250/500, and 1000 mm should give 0.65. For Norwegian crack widths, XC3 at 30 mm cover should scale 0.30 mm to 0.36 mm, a 40 mm cover should hit the 1.3 cap and give 0.39 mm, and X0 should stay at 0.40 mm. If a breakpoint or end value had been swapped, these would catch it.